If only one axis of the inventory position setting is left at the unset marker 9999 (for example after a hand edit of the config), the inventory keeps 9999 on that axis and ends up far off-screen. The inventory should fall back to the game's own anchor whenever either axis is unset, like the other panels.

In the inventory GUI update postfix, the game's anchor (`__instance.m_player.anchorMin`) is copied into `InventoryPosition` only when both x and y equal 9999. The comment beside it says the other panels take the default when either axis is unset. So a half-set value gets past the check, and 9999 is used as a real coordinate. The fix is to change `&&` to `||` and update the comment. This overwrites the axis the user did set, but a half-valid position is of no use, and that is already how the other panels behave. I am not adding a per-axis merge, because it would make this panel differ from the rest.

Later in the same patch, the drag check refers to the edit-mode flag as `TemplateUI.HudUpdatePatchCheckTemplateActive`. The new code imports it from `MinimalUI.UI.TemplateUI`, so that reference probably needs the `UI.TemplateUI` qualifier, as in the HUD update patch.

A test should set only x to 9999, run a frame, and expect the position to equal the player panel's `anchorMin`. It should do the same with only y unset, and check that a fully set position is left alone.